When a new item is saved on the item Add form, the next new item starts from the last item's values, including boxes its group hides, and not from the defaults. The account Add form already resets to its defaults after each save. The item form should do the same, so that each new item starts clean and no values carry over by mistake.

frmAccount owns a private NewAccountBoxes_Walk. It recurses through the child controls. For each KPTextBox, KPListBox and KPListDefault it does one of two things. On the first Shown with ModMasterCode = 0 it records the text of TextBox1 in NewAccountBoxes. After a new account is saved it puts those texts back, and for KPListDefault it also sets ListBox1. frmItem needs exactly this. A copy in frmItem would drift from the account version over time, so I'm moving the walk into the SharedFormState module as a public sub. It takes the dictionary as a parameter, so each form keeps its own: NewAccountBoxes for accounts, NewItemBoxes for items.

frmAccount's two calls then pass NewAccountBoxes. In frmItem I snapshot the boxes when the form is shown with ModMasterCode = 0. After a new item is saved I restore them and then reset the dialog state, which is the critical levels, udtItemMCRef, the working tables and the salesman details. I'm gathering that reset from the load code into one blanking routine, so the load path and the save path share it. A test should save one item, then open a new one and check that the boxes, including the hidden ones, show the defaults again.